In the characteristics editor, clicking Edit or Delete on a row can act on the wrong characteristic, because the grid's row order does not always match the stored list's order. Edit and Delete need to act on the characteristic the user actually clicked.

Right now the cell-click handler in frmCharsEdit takes the selected row's index and uses it directly against mChars.CharsList. Edit fetches CharsList.Item(RowIndex), and Delete calls CharsList.RemoveAt(RowIndex). The grid is probably filled from the sorted view, mChars.CharsListSorted, by LoadChars, so a grid row index is a position in the sorted sequence, not in the underlying list. Once the two orders differ, the wrong item is edited or removed. I still need to confirm that LoadChars binds to CharsListSorted.

The fix is to resolve the row through CharsListSorted to get the actual AChar object. Edit then works on that object. Delete removes it from CharsList by reference instead of by position, so position no longer matters. I rely on CharsListSorted holding the same AChar instances as CharsList, not copies; that needs checking, or Remove will quietly do nothing. A test should load characteristics out of alphabetical order, then edit and delete a row that sits at a different position in each ordering, and check that the intended item changes.